The local flag in GameManager's win-handling code that tracks whether the player set a new best time is misspelled "newRecor". It makes the record-saving logic harder to read and search. It should be spelled correctly, and the game's behavior should not change.

When the win condition holds (num equals increment * 111 and sum + increment equals num), GameManager sets gameOver, measures the elapsed span since startTime, and uses a local boolean to decide whether to overwrite the stored "recordTime" and "recordValue" in PlayerPrefs. The flag is set when the stored time parses and is beaten or the stored value is lower than num, and also when no valid stored time exists. The only problem is the name newRecor, which reads like a typo and hides the intent.

I'm renaming it to newRecord at its declaration, at both assignments and at the final check. It is a local variable, so nothing outside this method refers to it and no other file needs to change. The conditions, the time format string and the PlayerPrefs keys stay as they are, so saved records from earlier play sessions still load. No new test is needed. Existing behavior around setting a record should simply still pass.